The selected-laboratories field in CMP tabletop documents, such as the situation manual, renders "Other" labs with extra location text, for example "Other - Bayside Lab - Bay City". It should read "Other - Bayside Lab, Other - Delta Lab". CMP documents should list laboratories in one consistent format with the user's free-text lab name.

`CmpTtxDocument.PopulateScenarioFields` fills the Contaminants and Laboratories fields from its own `GetSelectedContaminants()` and `GetSelectedLaborartories()`. That output appends location text after the "Other" lab name, which the generated documents should not carry. A shared helper in the same namespace already builds a comma-separated laboratory list from `model.SelectedLaboratories`. It looks up each name through `converter.Convert<string>(model.Laboratories, item.LaboratoryId, "Name")`, but it ignores `LaboratoryOther`. I could patch the document's own methods, but that leaves two formatters that can drift apart again.

Instead I am making the helper wrap each name with `WithOther(..., item.LaboratoryOther)`. I am also giving the document a helper instance built from its `CmpTtxModel` in the constructor, and routing both fields through it. The contaminants field moves with it, so I need to check that its output is still what the documents expect. I also need to confirm that `WithOther` leaves non-Other labs and empty `LaboratoryOther` values unchanged. The old methods may become unused and could be removed. The CmpSitMan test should assert "Other - Bayside Lab, Other - Delta Lab" and keep its check on the contaminant table.